The DB maintenance export writes its test log and its per-run log files with a hard-coded backslash between the configured export folder and the file name. On non-Windows systems these paths come out wrong. The log files should land inside the configured export directory on any platform.

Two places build a log path by taking AppProperties.DBMExportToTXTPath, trimming trailing spaces and backslashes, and appending a literal backslash plus the file name. The first builds "test.log", presumably to check that the folder is writable. The second builds fileName plus ".log". On Windows this works. Elsewhere the backslash is an ordinary file-name character, so the file is created next to the intended folder under a name that contains a backslash. I'll switch the separator in both places to Path.DirectorySeparatorChar. That is the smallest change, and it leaves the existing TrimEnd and concatenation style alone. Path.Combine would be tidier, but it treats a rooted second argument differently, and I'd rather not change behavior beyond the separator.

The TrimEnd still strips only spaces and backslashes. A configured path that ends in '/' on Unix would produce a doubled separator, which is harmless. The Length > 0 check is unchanged. Any other hard-coded backslashes in the file still need a look. A test should set the export path to a plain directory and confirm that both log files appear inside it.